Pausing these animated objects behaves inconsistently. When I pause one directly in code, it unpauses itself on the next frame once the global pause is not active. Resuming also switches on tweens and sprite animations that were already off before the pause, so finished tweens start running again. Playing again after a stop can leave the legacy Animation inert. Checking for a stop while ignoring loops throws when the Animation has no default clip. I want a direct pause to stay until I lift it, and resume to restore exactly what was running. Playback and stop checks should work reliably.

In Update, when the global pause condition holds, the object calls PauseOwn(true, m_PauseChild) and sets m_Pause. Otherwise, whenever m_Pause is true, it calls PauseOwn(false, ...) and clears m_Pause. The explicit Pause method also sets m_Pause, so Update cannot tell an explicit pause from a global one. On the first frame without a global pause, Update treats any pause as its own and undoes it. I need to record who caused the pause. I will add a flag, m_PauseByGlobal. Update sets it when it pauses and requires it before it resumes. The explicit Pause clears it. If code pauses explicitly while a global pause is active, the explicit call takes ownership, so lifting the global pause leaves the object paused. That is the intent. The untaken branch of Update probably only pauses when m_Pause is false, and I still need to check that this interacts correctly.

The second cause is in the pause and resume branches of the internal pause routine. Pause sets enabled to false on _tweenPos, _tweenColor, each entry of _tweenPosesObneren and _tweenColorsObneren, and _uiSpriteAnimation. Resume sets enabled to true on all of them without checking. A tween that had already finished and disabled itself, or one someone turned off, comes back on at resume. The stop path has a comment saying a later resume re-enables those components. That is exactly the behaviour I am removing, so the comment has to change as well.

One option is a parallel bool array per tween array. That is awkward because the tween arrays can vary and there are several single fields. I prefer one list of Behaviour plus two helpers. The pause helper disables a component and records it only if it was enabled. The resume helper enables a component only if removing it from the list succeeds. A second pause without a resume adds no duplicates, because the components are already disabled. A resume with nothing recorded does nothing. A side effect is that anything the stop path disabled is never in the list, so resume no longer revives stopped tweens. The stop comment should say they simply keep their state.

The play path sets the state time and calls _animation.Play(). The stop path sets _animation.enabled to false, and nothing in the play path turns it back on. A play after a stop can then leave the Animation component disabled, so it will not advance. I will enable the component right before Play.

IsStop with ignoreLoop reads _animation.clip.wrapMode. An Animation with no default clip therefore throws a NullReferenceException. I will treat a missing clip like Once or Default, so the check falls through to _animation.isPlaying rather than assuming a loop. Without ignoreLoop the clip is never read, so that path stays as it is.

Tests should pin down five behaviours:
- An explicit Pause(true) survives several frames with the global pause off.
- A global pause followed by release resumes the object.
- A tween disabled before a pause is still disabled after resume, while running ones continue.
- Play after a stop advances the animation.
- IsStop with ignoreLoop on an Animation without a default clip returns a result instead of throwing.

Repeated pause calls followed by a single resume should also leave everything running, with the list empty afterwards.